The pile model's lateral analysis code refers to pile section shapes and analysis types by name, but those names are not defined anywhere, so those references cannot resolve. The names should resolve to the same numbers the twin pile routines use, so that existing section and analysis-type data keeps its meaning.

The PileModel code probably compares HelicalAnchor.SectionType and the lateral analysis type against symbolic names, but nothing in the class defines them, so those references cannot resolve. The numbering has to match what the twin MOD_PyPile routines read. For the section type, 0 is steel pipe, 1 is square solid and 2 is square hollow. The order is easy to get wrong because hollow comes after solid in the numbers, although it is listed first in the description. For the analysis type, 0 is static loads and 1 is pushover. I'll declare two small private enums at the top of PileModel with exactly those values. I won't rewrite the callers to use bare literals, because the named comparisons read better and leave the branching code untouched.

PileModel is a partial class, and other parts of it are gaining their own private enums, such as eUnitSystemTypes. I still need to check that no other part already declares an enum with these names, or the build will fail on a duplicate. The callers also need a look to confirm they use exactly these member names. Tests should confirm that a square hollow section (2) takes the hollow path and not the solid one. They should also confirm that analysis type 1 writes the pushover model, while 0 writes the static one.